The employee summary mapping takes PaymentFrequency from the personal record's PaymentFrequency value. That value does not match how the pay period is actually held, so employees can show the wrong payment frequency. The frequency should come from the employee's stored payment-period text.

At the moment the summary profile maps PaymentFrequency straight from src.SgtblEmployeePersonal.PaymentFrequency. The sibling profile does something similar: it casts sg.PayFrequency to EmployeePaymentPeriod. Both read a field that probably doesn't reflect how the period is now stored. The source entity carries a PaymentPeriod string holding the enum's description text. I'll resolve it with EnumHelper.GetValueFromDescription<EmployeePaymentPeriod>, using the same call in both profiles so they agree. A direct cast would be wrong because the stored value is a description, not a number.

The main edge case is a PaymentPeriod that is null, empty, or doesn't match any description. I still need to check what GetValueFromDescription does then, whether it throws or returns a default. That decides whether one bad row breaks a whole listing. I also need to confirm the string lives on the top-level entity and not on SgtblEmployeePersonal. Tests should cover each EmployeePaymentPeriod description mapping to its member, plus the unknown-value behaviour. Profile configuration should still validate.